The GroupItemInliner code in the ODL utils is hard to read. Almost every mapping method starts by copying `this` into a local named `@this` and then calls through that alias. StyleLogic does the same with a `thisV` local. The alias adds nothing, because these are class members and `this` cannot be reassigned. The verbatim-identifier form also looks strange to anyone reading the C#. Remove the aliases and use the instance directly so the walk over expressions reads like ordinary code. Behaviour must not change: every rewrite and every depth offset stays exactly as it is.

GroupItemInliner walks a query or expression tree with a family of overloaded `map` methods, plus `tryMapValueRef`. Each one takes a node and a depth `d`, rebuilds the node with rewritten children, and passes `d`, `d + 1`, `d + i`, `d + j`, `d + subD` or `d + offset` down according to which frame the child is evaluated in. Nearly every one of these methods begins by copying the instance into a local, `GroupItemInliner @this = this`, and does all member access through that local. That includes `stackRef`, `itemRef`, `grpItem`, `asExpr`, `isToBeInlined`, `tryGetGrpLinkExpr`, `getDepth` and `getOffset`.

The alias serves no purpose. `this` in a C# class cannot be rebound, so the local always holds the same reference. Nothing captures it in a closure, and no method assigns to it. The cost is noise: a redundant line in each method, and a verbatim identifier that makes readers stop and wonder whether something subtle is going on. StyleLogic has the same habit under the name `thisV`, so I am applying the same cleanup there to keep the two consistent.

The fix is mechanical. I delete each alias declaration and replace `@this.` with `this.`. I considered dropping the qualifier entirely and calling `map(...)` bare. However, the class is full of overloads, and an explicit `this.` keeps the receiver obvious without changing overload resolution. Keeping `this.` is also the smallest textual step away from the current form, which makes it easy to check. I will not touch the depth arithmetic, the comments, or the order of operations. In `map(RSQueryNode)`, `getDepth` must still be read from the iterator before that iterator is rewritten. In `map(HierarchyExpr)`, the offset must still come from the original `envRef`, not the rewritten one.

Edge cases are about not changing behaviour by accident. Overload resolution depends only on the static types of the arguments, not on how the receiver is spelled, so every `this.map(...)` binds to the same overload as before. A few methods already call helpers without the alias, for example `isTopRef` in `map(GroupItem)`, and the static `EnvStackRefChanger.changeStackRefs`. Those calls stay as they are. I also need to check that no method actually reassigns the local or passes it by `ref`. A quick look at each one suggests none does, but I will confirm this while editing.

Other files use the same pattern. The StyleLogic methods with `thisV` get the identical treatment. Other classes in the project probably follow the same convention, and it may be worth a later sweep. This change stays limited to these two classes so it is easy to review as a pure no-op.

Tests should confirm that inlining output is unchanged. Useful cases include:
- a value reference matching at depth 2 with `stackRef` 1, so only stack index 3 is rewritten;
- a link reference where the group item's path is prefixed to the original path;
- an entity group item whose result is or is not rooted at stack 0;
- a nested ForEntity filter at `d + 1`;
- joined ForEntities at `d + i`;
- a hierarchy path element offset by the root's stack index.

Existing inliner tests, if any, should pass without modification. For StyleLogic, `modifyStyle` on a caret versus a range selection, and `modifyBorder` producing the same border array, are enough to show nothing moved.